The shop tests check only that a paid real-money purchase grants its coins. Nothing checks a pack that also removes ads. No test shows that buying such a pack actually turns the ads off. No test shows that an unpaid or failed attempt leaves the ads in place. A regression in either direction would go unnoticed: a player paying and still seeing ads, or a player getting no-ads for free. The purchase test should use a coins pack that also carries the no-ads reward. It should confirm the ads stay after the failed attempt and are gone after the paid one.

The `Sell` helper builds a `GameDataItem` for a billing item, gives it exactly one `Reward` with the given type and amount and `condition` 1, serializes it with `Reward.SerializeRewards`, and saves it under "BillingItems". The real-money test uses it for `BIT_COINS_1`. It drives one unpaid attempt, which shows `SID_Purchase_Failed` and leaves coins at 2000. It then makes a paid attempt after `Unibiller.SucceedNextPurchase()`, which shows success, raises coins and the `player_coins` pref to 3000, and clears `BillingSystem.s_billing_item`. Because an item can carry only one reward here, there is no way to express a pack that grants coins and also grants no-ads.

I want a second, optional reward on `Sell`, defaulting to `RewardType.RT_NONE`. That way every existing call site keeps compiling and keeps producing the same single-reward item. I could add a separate helper or make the helper take an array of rewards. But a trailing default parameter is the smallest change that keeps the common one-reward case terse. When the extra type is `RT_NONE`, I serialize only the original reward, so those items stay as they were. Otherwise I append a second `Reward` with amount 1 and condition 1, which is enough for a flag-like reward such as no-ads. Building that extra object when it goes unused costs only a small allocation.

The purchase test then sells the coins pack with `RT_NO_ADS` attached. It should pin down two things. After the failed attempt, `globals.HasAds()` is still true, so a failure grants neither part of the bundle. After the paid attempt, `globals.HasAds()` is false, alongside the existing coin and pref checks. That shows the second reward in a two-reward item is granted on payment, not just the first one.

Elsewhere, a menu test grants no-ads by claiming the reward directly. I am trimming that down to the banner check, because the no-ads behaviour is now exercised through the real purchase flow. Any other callers of `Sell` probably need no change thanks to the default, but I'll check them.